The curve helpers carry casts that do nothing, such as a float cast on a value that is already a float division and doubled int casts around the tangent mode bit masks. They make the code harder to read. Strip them so the code is clearer and behaves exactly as before.

In CalculateLinearTangent the numerator subtracts two float keyframe values and then divides by a float time difference. That is already float division, so the outer (float) cast adds nothing. The tangent-mode setter has the same problem. It writes ~(int)6 and ~(int)24 on int literals, and it wraps (int)mode in a second (int). Nothing changes if I drop the extra casts: ~6 is still an int, and a cast binds tighter than <<, so (int)mode << 1 and (int)mode << 3 still shift the converted mode. The single (int) on mode has to stay because it turns the mode into an int before the shift.

Alongside this I am fixing the misspelled indexer parameter attahcmentName in the skin slot class. It is the same kind of readability cleanup. It only renames a local parameter, so callers are not affected. A test could set left and right tangent modes on a keyframe and check that the stored value and the linear tangent come out the same as before.